The source comments on the two gui_popupdungeon scroll-list entries in the page-declaration table cite PopupDungeonControl.3.cs and PopupDungeonControl.2.cs. Those partial files now go by descriptive names. The comments should point to the current file names so that anyone checking where each path is used lands in the right file. As written they send readers to files under names that no longer exist.

Each row of the table names a bundle, a display root and the scroll paths whose pages get declared. A trailing comment gives the line numbers in the control code that use those paths. The two gui_popupdungeon rows, Continent/Scroll View/List and Dungeon/Scroll View/List under Display0, still cite PopupDungeonControl.3.cs lines 221–224 and .2.cs lines 189 and 221. The partial class has been split into files with descriptive names: the .3 part is now MenusAndRewardLists and the .2 part is now GridsAndCards. The only fix needed is to rewrite those references in the same short form the other rows use.

The line numbers should stay as they are, but only if the rename left each file's contents unchanged. I still need to open PopupDungeonControl.MenusAndRewardLists.cs at 221–224 and .GridsAndCards.cs at 189 and 221 to confirm the paths still appear there. The array contents do not change, so runtime behaviour is the same and nothing needs testing. A quick search for any other leftover ".2.cs" or ".3.cs" references to this control is worthwhile.